A freshly created SIEM database has no default repository, no long-term archive and no retain days set, and nothing currently checks that the purge program copes with it. The purge must exit cleanly and report that the default archive repository lacks a retain policy, not crash.

The test already initialises PelvatraSIEM_COPIA against a new SQLite database under the home folder. It then confirms that the VALNEVO_SIEM_WATERMARK table exists. That proves the schema gets created, but it says nothing about what the purge program does with the empty configuration a new database has. I want the test to keep going from that state and run the real executable, not call a purge method in-process. That way the config lookup through SQLConfig.xml and the exit-code path are both exercised as a user would hit them.

So I copy PrivaNo.exe from Run.Out and SQLConfig.xml from the home folder into the program folder. I run the program there through Run.Program with no arguments and the program folder as working directory. The test should pin down that the exit code is 0 and that the output contains "Default Archive Repository does not have retain policy configured". With both checks, a missing retain policy counts as a reported condition and not a failure. Whether File.Copy can collide with existing files in the program folder probably needs a look.